Clicking on a comment strip in the chart should select the comment whose line falls inside that strip, but under some cultures, such as Estonian (et-EE), the click finds nothing. The right-click comment lookups and the exact-timestamp and time-window searches have the same weakness, because they build their filter text from the machine's culture. Comment lookup should behave the same on every machine, whatever regional settings the user runs with. A test should run the strip-click path under an Estonian culture and check that the clicked comment's line is the one picked as the target.

Right now every comment lookup builds a DataTable.Select filter by putting a DateTime into a quoted string with the default ToString(), so the current culture decides the date text. The strip-click code even says so in a comment: the filter relies on DataTable date parsing accepting the current culture's format. The menu handlers keyed on tmi_tag.Timestamp and the exact and window searches around diaCoord.DateTimeArgument all work the same way. Under et-EE the date and time separators probably differ from what the Select expression parser reads back. The result is that the filter either matches nothing or fails, and the click never reaches the ConstantLine matching step.

I could try to make the string parse by forcing a format, or I could drop Select and filter the rows in code. The smallest change that stays correct is the expression language's own date literal: wrap the value in # and format it with CultureInfo.InvariantCulture, because DataTable reads that form the same way under any culture. That keeps every lookup in its current shape, with the exact hit tried first, then the window search that halves delta, then the strip borders. I apply it to every Select over CMT_TIMESTAMP, not only the strip path, since they all share the flaw.

On edge cases, the invariant ToString keeps seconds, so the strip borders and the window edges stay exact to the second. The strip lookup uses >= and <=, so a comment sitting exactly on a border still counts. The lookups that follow, such as the ConstantLine comparison through Convert.ToDateTime, compare DateTime values and not strings, so they probably need no change. Code near line 587 that reads selectedLine.AxisValue still needs a look.

The test sets the thread culture to et-EE and restores it in a finally block. It uses TimerMode 5 so a strip covers the clicked minute, and pins the visible range. It takes the borders from getDateTimeBorders for the centre point, adds a comment 20 seconds into that window along with its line and strip, invokes OnMouseDown on the chart control, and asserts that targetComment is that same line.